In the command-building code, the variable that holds the little-endian length of the inner data block is named `offsetArrData`. Its comment has to warn readers that the name says offset when the value is really a length. I want it named for what it holds, so the packet layout reads correctly without that caveat. Bytes on the wire must stay exactly the same.

Right now the inner payload is assembled as the two version bytes `data_sver`, then `offsetArrData` from `GetLength(s_dataArr.Length)`, then `s_dataArr`. So the value is the length of the inner block, not an offset. The nearby `s_offsetArr` does go into `s_dataArr` and may well be a real offset, which makes the clash easy to misread. The comment explains the mismatch and gives the 18-byte example (1+2+2+1+2+10). I'll rename the variable to `lengthArrData` and use it in the array size and in both `CopyTo` calls. That lets the comment simply say it is the little-endian length and keep the worked example.

This is purely a rename. The array sizes, copy positions and the later `UCommandLength` computation over `data_dataArr` keep the same values. Renaming it only in the declaration would break the build, so every use has to change together. The same cleanup is going on in the sibling files with names like `abcd`, `tem`, `utf8` and `isText`, so this fits that pass. A test should assemble a command with a known 10-byte payload and check that the resulting bytes, including the 18-byte inner length, match what the current code produces.